Event-limited characters: when an event requires one specific character, the team-swap notification listener piles up each time a run is enrolled and keeps firing after the event finishes. Also, VIP status on event leaderboards always reads as false, even when the leaderboard knows the user is a VIP. Both should reflect the real state.

Right now, when m_definition.RequiredCharacter is anything other than CharacterDefines.Type.None, Enrol registers interest in "TeamSwapCharacterSelected" unconditionally. Enrol runs before every run, so the same listener probably gets registered again each time. Depending on how HLEventDispatch handles duplicates, swap handling could fire several times per selection. The finish path unregisters "EndRunning" and "StartRunning" but never the swap interest, so a finished event keeps reacting to team swaps. The simplest fix is to unregister right before registering. That makes Enrol idempotent without keeping an extra flag for registration state. The finish block should also drop the swap interest next to the other two. I should check that unregistering something that was never registered is harmless in HLEventDispatch.

IsUserVip currently returns false no matter what. It should hand off to m_leaderboard.IsUserVip(leaderboardIndex) when a leaderboard exists, and keep false when none does. Tests should cover two things: repeated enrols give exactly one swap callback and none after finishing, and VIP status comes back from the leaderboard but is false when there is no leaderboard. The UI pages are also being changed so they use the last event run as a fallback.